A keycap that starts seated in a socket does not behave like a loose keycap once the player pulls it out. After it is released it has no physics body and no usable collider, so it does not come to rest on the keyboard and cannot be aimed at and picked up again. A keycap taken out of a socket should behave like any other loose keycap: fall, settle on the keyboard surface, and be pickable, droppable and throwable. The Level1 test scene should build seated keys the way the real level sets them up, so this behaviour can be tested.

In the Level1 test scene, `Keycap` gives every key a mesh, renderer and MeshCollider. The mesh is only a `Mesh` with bounds set to KeyCenter and KeySize, so the MeshCollider has nothing to collide with. The loose keys in the first loop also get a BoxCollider of that size and a Rigidbody, which is why they can rest on surfaces and be hit by the aim. The seated neighbour keys under each socket get neither. Once one of them is pulled out and released, it has no solid shape to land with and nothing for the aim to hit. In the holder, `newKeycap.GetComponentInParent<Rigidbody>()` also returns null for such a key, so it is never given a body.

I am moving the box into `Keycap` itself, through the `Box` helper with KeyCenter and KeySize, so every keycap the scene builds has the same shape. The loose-key loop then drops its own BoxCollider setup. For the seated neighbours I disable that box straight away. A seated key probably should not block or catch things while it sits in its socket, and this is likely how the real level sets them up. I still need to check that the game turns the box back on when a seated key is pulled out or dropped, or the fix will not hold. In the holder, when the key being picked up has no Rigidbody, I add one with the same mass, damping and continuous collision settings that PickupKeycap uses, so a seated key can be dropped or thrown later.

The test should pull a seated key out and drop it, then check that after a second it has no parent and sits at KeyboardTop. It should then aim just above the key and pick it up again. In the swap case, the displaced key's final x, y and z should be checked only after it has had time to settle, not on the same frame as the swap.